The mission code carries some clutter. When recording a win, it casts MissionState values to int just to compare them, even though enum values can be compared directly. The objective-check loop also keeps a `tries` counter that is incremented but never read. The goal is to remove this noise without changing behaviour, so the win-state logic is easier to read and maintain.

When a mission ends in a win, the code reads the stored MissionState and the new win state from MissionsInfo.GetCurMissionWinState(). It keeps the better of the two by casting both to int and comparing them. C# already supports relational operators on enums, and they compare the underlying values. So `stateNew > state` gives exactly the same result as the cast comparison and reads more clearly. The existing comment says MissionState members must be declared in ascending rank. That requirement still holds, so I keep the comment and only change "enum integers" to "enum values".

In the objective-evaluation block, `tries` is declared and then incremented with `++tries` after the foreach. Nothing reads it, so I drop both lines. Neither edit should change behaviour. What a test should pin down is that the stored state never goes down. A worse new result must leave the stored state unchanged, and a better one must replace it. Other files get the same kind of redundant-cast cleanup.